Motor enumeration reads hid_device_info through hard-coded byte offsets that only match a 32-bit layout. On a 64-bit process the vendor and product IDs, the next pointer and the string pointers land in the wrong places, so the motor is probably never found or the list walk goes wrong. Even on a successful match, the product and serial pointers handed back to the caller point into the enumeration list, which is freed right afterwards, so the strings the caller reads are no longer valid. Enumeration should find the motor whatever the pointer size, and the strings it returns should stay readable afterwards.

Today the loop walks the hid_enumerate list by casting deviceInfo to bytes. It reads the vendor ID at offset 4, the product ID at 6 and the next pointer at 32. After a match it pulls manufacturer from 16, product from 20 and serial from 8. Those numbers assume 4-byte pointers. With 8-byte pointers the path pointer at the front is wider, so every later field shifts and the reads pick up garbage. The second problem is separate. The code stores productString and serialNumber straight into the two char pointer slots of Device and then frees the list, so the caller is left holding pointers into freed memory.

For the layout problem I use the struct fields: vendor_id, product_id, next, manufacturer_string, product_string and serial_number. The compiler then works out the offsets for whatever platform it runs on. I could keep raw offsets and pick a set at runtime based on pointer size, but that still hard-codes the field order and can still drift from the real struct. For the lifetime problem I copy both strings into memory the list does not own. I am writing a USB_CopyString helper for this, and I need to check how its allocations get released so the copies don't leak across repeated calls. The null checks stay as they are: all three strings must be non-null before anything is copied. The end-of-list return of -1 also stays, and that path still frees nothing, as before.

A test should call Motor_USB_Enumerate, then compare device.ProductString and device.SerialNumber against the expected text after the function has returned, when the list is already freed. It should also open the motor with that serial, start it, set a speed and stop it. Speeds outside 1 to 100 should be refused, and start should fail once the driver is closed.